The enums for received Siltra files are missing names and values that other parts of the system use. Code written against the names it knows, such as Error, Aviso or Calculos, fails to build, and a few states have no value at all. Both enums need to cover them without changing any existing value.

Today the status-icon enum only knows Correcto, Aspa, Calculadora, Euro and Warning. The request-type enum stops at SolicitudBorrador. Other code refers to the same states by other names: Ninguno, Error and Aviso for icons, and Calculos, Confirmacion and Borrador for requests. It also needs states these enums lack, a custom warning, an unknown request type and a tramos request. Renaming members would break existing callers and persisted data. So I add aliases that point at the existing members and leave them without [EnumMember], which keeps the contract names as they are. One catch is that ToString on an aliased value may return either name, so nothing should rely on that.

The new members get explicit numbers, 5 for the icon and 6 and 7 for the request type. I still need to check that the implicit values of the request members do not already use 6 or 7. Tests should check that each alias equals its target and that the existing values stay the same.